Cycling the resolution option in the settings menu only behaves properly when the current resolution is one of the listed ones. If it is something else, such as the display's own resolution, the next choice should land on the first listed resolution instead of misbehaving.

The resolution option, reached with h.Choose(3), steps tmp_resWidth and tmp_resHeight to the next entry in the list, and after the last entry it wraps back to the first, 800 by 600. That step probably starts by finding the current width and height in the list. A resolution taken from the display need not be in the list at all, and then that lookup finds nothing. What the code does in that case still needs a look. It may leave the values alone, step from a wrong position, or fail. I want the not-found case treated exactly like the last-entry case, with both falling back to the first entry. That seems better than guessing the nearest listed size, because it keeps the cycle predictable and gives a single, clear place to start.

The existing test already checks the wrap from the last entry. I am renaming it so it also covers an unlisted resolution. It will set tmp_resWidth to 1000 and tmp_resHeight to 700, choose option 3 once more, and assert that the width becomes 800.